In the scene built for Home.MessageListWindow, the messages tab and the news tab toggle independently. Both can be on at once, or both off. They should act as one pair of tabs, with exactly one selected, so that only one list shows at a time.

Today MessageListWindow creates two Toggle components, MessageTab and NewsTab, under the root. It hands them to the window as messageToggle_ and informationToggle_ and wires each onValueChanged to SetActive on its list. Nothing links the two toggles, so each flips on its own and both lists can show together. The simplest fix the code suggests is to put a ToggleGroup on the root and assign it to both toggles. Then Unity switches one toggle off when the other turns on. I prefer this over making each listener clear the other toggle by hand, because that duplicates what the group already does and risks listener recursion.

The group has to exist before the window component is added, in case the window touches the toggles when it initializes. I also update the doc comment to mention the shared group. A test should check three things: both tabs share the same non-null group, turning one tab on turns the other off, and the list visibility follows.